The game settings from the server have no way to carry a maintenance or "god" message, or a minimum supported app version. Operators need to set these in settings so that, on boot, players see the message and outdated clients are pushed to upgrade, instead of these popups existing only unused.

Right now the game settings object maps fields such as push notification infos and user acquisition event settings from the server's JSON keys through AddMapping. It knows nothing about a message title, a message body or a minimum version. So the settings handler can't decide whether to show GodMessagePopup or PopupForceUpgrade. The test that exists only opens these popups by hand. I'll add three plain string fields, mapped from god_message_title, god_message_body and minimum_version. Keeping them as strings lets a missing key stay null or empty, which the caller treats as "no popup". The version is compared against Application.version with System.Version in the settings update code, not parsed here. That means a badly formatted version string would probably throw there, which is worth a look later.

The settings update path calls a helper after the existing update events fire. The helper shows the message popup if either the title or the body is non-empty. It shows the upgrade popup only when the app version is below the minimum. The test should set all three settings on the fake server and restart. It should then check that both popups appear with the right title and body, and that pressing upgrade opens the download URL.